When the area-of-interest filter is ticked but no area has been drawn on the map yet, the export overwrites the data file's own latitude/longitude bounds with zeros. Without a chosen area, the file's original bounds should stay.

Right now, whenever _SetFilterPage.AOIChk is checked, the code copies minLatitude, maxLatitude and the other bounds into cook. Those fields are all 0 until the user picks an area on the map. So ticking the box alone replaces the file's real bounds with a degenerate zero box, and probably every record gets filtered out. I could track a separate "area selected" flag. But the bounds already say enough: a real selection has minLatitude strictly below maxLatitude, and the all-zero default fails that test. So I add minLatitude < maxLatitude to the condition and leave a comment explaining it.

One edge case: a selection collapsed to a single latitude also fails the check and keeps the file bounds, which seems reasonable. I only test latitude. A longitude-only degenerate box would still get through, so the map selection code still needs a look. A test should cover three cases. First, checkbox on with zero bounds keeps the file bounds. Second, checkbox on with a real area applies that area. Third, checkbox off never changes the bounds.